The boss script's region labels still carry parenthetical notes in Korean naming which individual worker wrote each pattern (개별 작업자 1/2/3). Those notes are leftover team-split bookkeeping and no longer mean anything. The region names should describe only the pattern, so the file reads cleanly.

Right now the file groups its attack code into three regions. Pattern 1 holds PerformPattern, Pattern 2 holds DashAttack and Pattern 3 holds ProjectileRain. Each region title ends with a Korean tag such as "(개별 작업자 1)", which means "individual worker 1". This is left over from when the work was split among people. It says nothing about what the code does, and it clutters the outline in the editor. I'll trim each title so it keeps only the descriptive part, for example "Pattern 2: Dash Target Attack". Removing the regions entirely would lose useful navigation. In this file, the change touches only these labels.

The other boss script has similar stale notes. They are comments such as "신창작 패턴 2개 (예시 구현)" and "Phase3 추가 패턴 4개", which count patterns or mark example implementations. Those go in the same pass. The descriptive comments, like the one on the single-laser pattern, stay. No behaviour changes, so there is nothing to test beyond the project still compiling.